The Kh Balay line-to-print wizard still sits in the old KRea.PrintingLibrary.LineToPrintWizards namespace. It also depends on KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes. The rest of the wizards are moving into the business library's printing area, and this one must move with them. Until it does, it won't build against the reorganized printing types, and the wizards stay split across two libraries. After the move it should print the same six columns, in the same order and with the same widths: Action, NomCouche, Em, Alpha, a and kh.

Today LineToPrintWizardKhBalay derives from LineToPrintWizardSols and overrides GetPropertiesToDisplay. That override builds a List<PropertiesToDisplay> of six entries. Action and NomCouche use ConfigPrinting._FirstEnteteDataAssistantWidth, and Em, Alpha, a and kh use ConfigPrinting._EnteteDataAssistantWidth. Every entry uses TypCell.unique. The file pulls its types from KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes and lives in KRea.PrintingLibrary.LineToPrintWizards.

The sibling wizards (KhSchmitt, KhChadeisson, KacKpc, K0) are being moved to KReaBusinessLibrary.Printing.LineToPrintWizards. There, the base override returns List<IPropertiesToDisplay>, and the width settings are exposed as FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth without the leading underscore. This class has to follow. Its override signature has to match the base class, so I can't keep the old concrete list type. I'll change the return type and the local list to IPropertiesToDisplay. The imports become a single using for KReaBusinessLibrary.ConvertibleData.

There is one wrinkle. In the new namespace, a bare PropertiesToDisplay appears to resolve to a namespace rather than the class, because the siblings all write PropertiesToDisplay.PropertiesToDisplay. I'll use that same qualified form so the name binds to the class and all the wizards read alike. I'll leave the `using System;` line alone.

The property names have to stay exactly "a" and "kh" in lowercase. The doc comment warns that the lookup is case sensitive, so I won't touch the strings while I edit these lines. The order and the two width tiers must also stay as they are. Other callers still need a look. Anything that referenced the old namespace, or treated the list as the concrete type, will need updating elsewhere. A test should call GetPropertiesToDisplay on a LineToPrintWizardKhBalay and check four things: six entries come back in order, Action and NomCouche carry the first width, the other four carry the standard width, and every entry is TypCell.unique.